The settings screen of the Android app no longer matches the resources it uses. The layout and menu files have been renamed and restructured along with the other screens. The settings code still looks up the old layout, the old account-name view id, and the old save menu and item. Until these references match the current resources, the screen cannot build or run. The settings screen should load its current layout, show the account name in the right field, and save when the accept action is tapped.

Right now the settings activity's OnCreate calls SetContentView with Resource.Layout.Settings. It binds SettingsAccountNameText to Resource.Id.SettingsAccountCloudText. That id name is unclear: it looks like a cloud-account field, not the account name. OnCreateOptionsMenu inflates Resource.Menu.save, and OnOptionsItemSelected calls OnSettingsCompleted when the item id is Resource.Id.SaveId. The other activities are moving to "...View" layout names, for example EditPatientView, WelcomeView and PatientsView, and to action-style menu ids such as action_settings. The settings activity is probably broken by the same rename.

The fix is to point each reference at the renamed resource. The layout becomes SettingsView, the name field becomes SettingsAccountNameText, the menu becomes menu_settings_actions, and the save check compares against action_accept. I am not adding a second lookup that falls back to the old names. The old resources are probably gone, so a fallback would only keep dead ids alive. The other FindViewById ids in OnCreate stay as they are, but I still need to check each one against the new SettingsView layout. If an id is missing, FindViewById returns null, and the screen then fails when a handler is attached. A quick manual check should open settings, confirm the account name appears, and confirm that tapping accept runs OnSettingsCompleted.